The formatting form opens with the editor for the clicked axis. It should preselect the matching entry in the row, column or data formatting editor. The row/column and data editors now live in this form's own formatting namespace, and the form still calls them the old way. It needs to work against the reworked editors without changing what gets selected. Measures and KPIs on rows or columns should still land on the shared "[Measures]" entry. Data formatting should still select the given measure, or the default one when no measure ID is supplied.

Today the form takes a member unique name and an axis index and calls Select on one of three editors. For the row (case 0) and column (case 1) editors, any name starting with "[Measures]" or "KPI" becomes "[Measures]", because those rules treat all measures and KPIs as one level. The data case passes the name through unchanged. The data-only initialisation path turns a null or empty aSelectedMeasureID into "", which selects the default measure that InitUsage adds. The file also imports the FilterBrowser namespace, which the reworked editors probably no longer come from.

The editors are now UserControl-style classes in this namespace. FormattingRowColumnUC, for example, derives from ModuleBase. A method called Select(string) on such a control sits awkwardly next to the control's own Select overloads and invites confusion. So I call the editors' node-selection method by its distinct name, SelectNode, instead of keeping an overload named Select. I also drop the FilterBrowser using, since nothing here should reach into that namespace any more. I still need to check that each editor type exposes that method with a string parameter and that no other caller relies on the old name.

Behaviour must not change. The "[Measures]"/"KPI" mapping, the pass-through for data, and the "" fallback all stay as they are. A test should open the form for a measure on rows and confirm "[Measures]" is selected. It should do the same with a KPI on columns, and with a plain level member, which should select that level. It should also call the data initialisation with a null ID and confirm the default entry is selected.